The search code in EasyFeed is hard to read. Its local names are misleading or meaningless: a count of every item in the feed list is named as if it counted matches, result and writer variables carry a stray "2" as though a first one existed, and the browser navigation arguments have cryptic names. The file also switches off a compiler warning for no clear reason. I want the file cleaned up so the names say what each value holds and no warning is hidden without cause. Search results and the generated preview page must behave exactly as they do now.

The search routine clears lstSearch and walks every row of listView1, from zero up to the row count. For each row that matches the search word in the title or description, it adds a row to lstSearch: an empty first cell, the title, the item's second column, the description (highlighted with a yellow span if mnuColorWord is checked), columns three to seven, and the link. A second routine builds an HTML preview for the chosen result. It writes a header with the stylesheet, the title, the linked heading, the description, the posted date and a timestamp to Output, then passes that file to WebBrowser1.Navigate with a boxed zero and an empty string for the optional arguments.

The problem is naming, not behavior. FeedItemsFound holds frm.listView1.Items.Count, the total number of feed items, not the number found. Anyone reading the loop bound could think it stops at the matches. I will call it FeedItemCount. Item2 and outfile2 suggest a first item and a first writer that do not exist in these routines, so they become ResultItem and outfile. FindWord actually holds the description with the search word highlighted, so ColoredDescription fits better. URLb and emp are unclear names for the navigation flags and the empty filler argument. I will use Flags for the first. The empty string can get a short neutral name, since it only fills the remaining ref parameters.

I also want to remove the #pragma warning disable 465 at the top of the file. It applies to the whole file and gives no reason, so it can hide a real diagnostic later. I need to build after removing it and confirm the compiler emits no warning 465 for this file. If it does, the thing it points at needs a look, not a blanket suppression.

I am renaming in place and not restructuring. The code invites bigger changes, such as pulling the repeated frm.listView1.Items[RowCount].SubItems[n].Text into a local or looping over columns three to seven. Those would change the shape of the code and make the rename harder to check, so they can wait. Every statement keeps its order and arguments, and apart from the dropped (int) cast only the identifiers change.

One spot needs care. The flags argument is written as (int)0 and will become a plain 0. Both box an int of value zero into an object, so Navigate gets the same value. The empty string is still passed by ref three times, and sharing one variable across those three slots is no different from before. None of the renamed locals are used outside their methods, so nothing else in the project should need to change. A quick search for the old names is still worth doing before I finish.

To verify, I would run a search with and without mnuColorWord checked and confirm lstSearch fills with the same rows and columns as before, including the highlighted description. Selecting a result should write the same HTML to Output and show it in WebBrowser1. The build should stay free of new warnings once the pragma is gone.